Batch generation of static HTML pages from the admin page CreateHtmlPage.aspx needs to work when the strWhere condition carries a date or a text value containing an apostrophe, such as a brand named "O'Neil". Such conditions should select exactly the matching records and generate their pages without error, and this needs a regression test so the behaviour stays fixed.

CreateHtmlPage.aspx takes its batch condition in strWhere. The values are separated by pipes and end with a $ followed by an optional type id. The investment form is an operator, a date, then the type id. The brand form is a field with "=" and then a plain, unquoted value. The page probably splits this string and builds a SQL where clause from the parts. If so, an apostrophe in the value ends the SQL string too early, and a date may not compare as a date. I still need to look at how the page turns these parts into a query. Whatever the fix is, the value must reach the query as plain data, not as part of the SQL text.

I want one test that covers both kinds of condition. Browser.Member gives a unique name. Using that name for a new business type and an investment record means the ">=|2000-01-01|$type" condition matches exactly one row, so the count message can be checked exactly. The test should also check that IBI_HTMLPage now starts with "investment/". For brands, I add one whose B_Type is the unique name plus " O'Neil" and generate pages with that value. Then I read B_HTMLPage from u_Barnd and fetch that page. It should show the name, apostrophe included, in its h2 heading. This proves the value matched and was rendered unchanged.